Every element that uses the SwornToSecrecy attached behavior ends up with the same list of attached elements, so registrations made for one element show up on all the others. Each element needs its own separate list, so that their behavior stays independent.

Right now AttacheeProperty is registered with a PropertyMetadata whose default value is a single new List<FrameworkElement>. WPF keeps that default object and hands it back to every element that has never set the property. GetAttachee returns it from GetValue, and callers probably add to it in place. That means every UIElement mutates one shared list. This is the classic mistake with reference-type defaults on dependency properties. One option is to have each caller set a fresh list before use. I would rather make the default null and let GetAttachee create the list lazily: on null it does SetValue with a new list and returns that. The fix then lives in one spot, and callers that already go through GetAttachee need no changes.

Anything that reads AttacheeProperty directly instead of through GetAttachee may now get null, so I still need to check for that. A test should attach the behavior to two elements and confirm that their Attachee lists are distinct objects. It should also confirm that adding to one list leaves the other unchanged.